Reading Service Broker routes fails when a route has no remote service name, broker instance or mirror address. These columns can be NULL, and the reader throws instead of loading the route. Such routes should load, with the missing values left empty.

In Read, I build a SqlRouteModel and fill ServiceName, BrokerInstance, Address and MirrorAddress by calling reader.GetString on remote_service_name, broker_instance, address and mirror_address. GetString cannot read a DBNull, so any route that leaves one of these unset makes the whole read throw. A route with no remote service name, no broker instance or no mirror address is an ordinary route, so this is a real failure. The fix is to check IsDBNull on each of those three columns and assign null when it is set, the same way the model would hold an unset value. I leave address as it is, since a route always has an address.

I could add a shared helper for nullable strings, but three inline checks keep the change local. The later Read(routeModel, reader) call and the AutoCreatedLocal name check stay as they are. A test should read a route whose optional columns are NULL and assert that the three properties are null and Address is filled. A second route with all columns set should read unchanged.